Vector code across the geometry and support-generation classes, including BoxTriangleOverlap, reads component values and axis unit vectors through opaque names such as dje_z8MWMKZ93_ejd and dje_zJGLFUJ9N_ejd. Nobody can tell at a glance which axis a bounds test, slab computation or corner list uses, so mistakes stay hidden and every review is slow. Coordinates and unit axes should read under their ordinary names everywhere they are used (X, Y, Z, UnitX, UnitY, UnitZ, and Zero for the four-component vector), with no change at all to what any calculation produces.

Today BoxTriangleOverlap gets each coordinate through an unclear member name. dje_z8MWMKZ93_ejd, dje_zN2R629XJ_ejd and dje_zGEG3GU5L_ejd are the three components. dje_zJGLFUJ9N_ejd, dje_zQA7PAUKD_ejd and dje_zXUKS48KR_ejd are static unit vectors on Vector33. These names run through CanAcceptSource, the 13-entry separating-axis list, the eight-corner projection, the per-axis comparisons in CanAccept, and the slab test that computes tx1 through tz2. The code works, but reading it means keeping a private lookup table in my head. The need is readability, not behaviour.

I first pin the mapping down from the code, not from guesswork. The corner list builds every max/min combination and keeps the first, second and third components in fixed slots. The slab variables are named tx, ty and tz over the same three members in that order. In CriticalSurfaceItem a ray starts one unit below the box's lowest third coordinate and points along dje_zXUKS48KR_ejd. In SingleSupport the foot copies the first two components and computes the third from a height. From these I get first = X, second = Y, third = Z, and the unit vectors as UnitX, UnitY, UnitZ in that order. The Vector34 static used to start CutEdge becomes Zero.

I could wrap the old names in local helpers or extension properties inside each class. But the same names appear in TubeShape, SlicePlane, TriangleSplitter, CriticalSurfaceItem and SingleSupport. A per-file alias would leave the vector type still speaking the old names, and every file would pick its own spelling. I rename the members on Vector33 and Vector34 themselves and update every caller. Vector33 and Vector34 need a look to confirm they have no other members or serializers that depend on the old names. SingleSupport assigns to components, as in pound2.Z and dir.X, so the renamed members have to stay writable, not become get-only properties.

The risk in a mechanical rename is swapping an axis. In the axis array the three cross-product groups must keep the order UnitX, UnitY, UnitZ, each crossed with edge0, edge1 and edge2. Each slab pair must use the same component for the max corner, the min corner, the ray start and the ray size. TubeShape's normal table mixes signs and axes, so each entry needs a careful match. I also keep every comparison operator and condition exactly as it is. For example, CanAcceptSource requires a point to be below the min corner and above the max corner on every axis at once. That reads oddly, but changing semantics does not belong in a rename, and it deserves its own look separately.

Beyond the files here, other callers of these members probably exist across the project. The compiler finds any stragglers once the old names are gone, which is one reason to rename outright instead of keeping both names. Comments that already speak of "x" and "z", such as in SingleSupport, now match the code.

For tests, I want results identical before and after on fixed inputs. First, run the triangle-box overlap test for a triangle inside, touching and clearly outside a box. Second, run the ray-box slab test with a ray whose direction has a zero component, where the comment says the division gives infinity and leaves that slab unbounded. Third, check the corner projection interval. A direct check that UnitX, UnitY and UnitZ equal (1,0,0), (0,1,0) and (0,0,1), and that Zero has all components zero, pins the mapping itself.